The value comparison helpers in ValueEquality, and HashString in HashUtilities, are written as extension methods. That mixes two jobs: a plain set of static comparisons, and a fluent x.Method(y) style. I want ValueEquality and HashUtilities to be ordinary static helpers. The fluent form should stay available, but only for the comparisons and the hash that callers actually write that way: strings, nullable Guids, nullable DateTimes and HashString. Existing calls in either style should keep compiling and return the same results.

Right now ValueEquality is a ComVisible static class. AreStringsEqual and the nullable int, Guid, DateTime and TimeSpan comparisons take their first parameter with `this`, so each one is both a static helper and an extension method. HashUtilities.HashString is built the same way. AreObjectsEqual and AreListsEqual are already plain. I want every method in the helper class to take both arguments the normal way, so the class reads as a list of static comparisons.

I'll drop the `this` from those methods. Then I'll add a second static class, ValueEqualityExtensions, in the same WELRODOR.Utils namespace. It gets thin extension wrappers for AreStringsEqual, AreNullableGuidsEqual, AreNullableDateTimesEqual and HashString, each one forwarding to the static method. The logic then lives in one place and the wrapper can't drift from it. Because both classes share a namespace, code that already imports it still sees value.HashString() and x.AreStringsEqual(y) with no new using directive. There is only one extension per name, so calls shouldn't become ambiguous.

I'm not adding extension wrappers for the nullable int and TimeSpan comparisons, so any x.AreNullableIntsEqual(y) or x.AreNullableTimeSpansEqual(y) call stops compiling. I still need to search the solution and rewrite those calls as ValueEquality.AreNullable…Equal(x, y). Tests should check that the static form and the extension form give the same answer, including when both strings are null or empty, and that HashString still returns 0 for a null or empty string.